When the settings grid is written back into the on/off fan settings, the loop that starts at Fan3 runs on to the Cooling2 entry instead of stopping at the last fan. It should update Fan3 through Fan9 only, so that non-fan entries are never touched.

The loop in UpdateStruct runs over ON_OFF_FAN from Fan3 up to Settings.ON_OFF_FAN.Cooling2. For each index it looks up the "OnOffFanSetting.Temp_On#" and "Temp_Off#" grid rows, using the raw enum value as the suffix, and passes the result through DiffToTransmit. Cooling2 is probably ordered after Fan9. If so, the loop also visits cooling entries, and those have no matching fan rows. Those slots then get the fallback value, which is the current struct field. Running that through DiffToTransmit again may shift a stored value, and that still needs a look. The upper bound should be the last real fan, ON_OFF_FAN.Fan9. I am also dropping the odd Settings. qualifier so the bound reads like the lower one.

I will keep the lower bound and the suffix rule as they are. Any cooling entries that need their temperatures written should get their own rows and code, not ride on this loop. A test should build a grid holding rows for Fan3 to Fan9 and check that each fan's Temp_On and Temp_Off are updated. It should also check that the struct entries after Fan9 keep their earlier values.